The pricing screen's code is hard to read and maintain. The grid setup for the service pricing table, the `IsValid` validation and the routine that selects a pricing row by its triple ID all use meaningless local names such as `num1`–`num5`, `str1`–`str6`, `flag1`/`flag2`, `column1`–`column5`, `tableStyle1` and `row1`. This makes it hard to tell which amount or check is which when reviewing or fixing pricing rules. Please give these locals clear, descriptive names. The screen's behaviour, validation messages, warnings and grid layout must stay exactly as they are.

In this file, three places carry locals whose names say nothing about what they hold. The grid setup builds a `DataGridTableStyle` mapped to "TripleService" with five columns held in `column1` to `column5`. `IsValid` parses five currency text boxes into `num1` to `num5` through the strings `str1` to `str5`, builds a warning in `str6`, and tracks two zero checks in `flag1` and `flag2`. The position lookup uses `flag1` to record whether a row with a matching `XREFInsuranceServiceLocationID` was found. None of the logic is wrong. The problem is that a reader has to trace each variable back to its text box to learn what it means. For example, `num4` turns out to be the reimbursement price and `num3` the RVU index.

I want a rename only, with no change in behaviour. I'll name each value after the control it comes from: `reimbursement`/`reimbursementText`, `allowable`/`allowableText`, `mpprAllowable`/`mpprAllowableText`, `mpprReimbursement`/`mpprReimbursementText` and `rvuIndex`/`rvuIndexText`. The grid columns become `serviceColumn`, `startDateColumn`, `reimbursementColumn`, `billableColumn` and `allowableColumn`, and the style becomes plain `tableStyle`. The warning string becomes `warning`, and the two MPPR flags become `mpprAllowableZero` and `mpprReimbursementZero`. In the lookup, `found` says what the flag means.

I could pull the five near-identical parse-and-validate blocks into a helper, because the code clearly invites it. I'm not doing that here. The blocks differ in small ways. Two add a "required" message when the box is empty, while the two MPPR boxes fall back to "0.00". Each block writes back to its own text box and uses its own message. A helper would need several parameters to keep all of that exact, and it would mix a structural change into what should be an easy review. The same goes for the column setup. Renaming first makes any later extraction easier to check.

Name clashes need care. `IsValid` already has a `row` local from `Rows.Find` on the insurance table, and the MPPR check reads it later. That is why the duplicate-pricing loop can't reuse `row`, so I'll call it `pricingRow` to keep the two distinct. The new names such as `reimbursement`, `allowable` and `warning` probably don't collide with fields or properties of the form, but I still need to check that. A local that shadows a member would compile quietly and could mislead later edits. I'll leave `allowable` declared where `num5` is now, between the blocks, so nothing moves. The non-short-circuit `&` between the two MPPR flags, the `Decimal(1, 0, 0, false, 2)` remainder test, and every message string stay as they are.

Nothing outside these methods should need to change, because all of these are locals. The column `MappingName`, `HeaderText` and `Width` values keep their current literals, so the grid looks the same. Other code that refers to the grid's table style, if any, uses the "TripleService" mapping name and not the variable, but that is worth a quick search.

Testing should confirm that nothing changed. Invalid, negative and over-precise amounts should give the same messages as before, and empty MPPR boxes should still become "0.00". A duplicate service and effective date should still be rejected, while editing a row without changing its date should still pass. The MPPR warning should appear only under the same conditions as now. Selecting a pricing row by ID should still move the `CurrencyManager` to the matching position and do nothing when there is no match. A clean build with no new shadowing warnings is the first check.